Creating an HTML album breaks in two ways. If I switch to another tab while the album is still being generated, the rest of the full images, thumbnails and index.html land in the other tab's folder, so both albums end up broken. A picture narrower or shorter than six pixels, such as a small icon, makes album creation fail. The whole album should stay in the folder it was started for, and tiny pictures should still get a thumbnail.

While it writes the album, the code builds every output path from Owner.TabsPaths[Owner.PagesTab.SelectedIndex]. It does this for each full image, each thumbnail and the final index.html. Generation probably lets the UI keep processing messages, since the status shows "Generating" while it runs, so the selected tab can change partway through. After that, the remaining writes follow the new selection. The fix is to resolve the album folder once and build every path from it. I use albumDir.FullName for this, which is probably the DirectoryInfo for the _album folder made at the start. Re-reading the tab path each time is exactly the fault, and keeping the value in a local variable ties the whole run to one folder.

The thumbnail size is fullImage.Width / 6 by fullImage.Height / 6 in integer division. Anything below six pixels in either direction gives 0, and a Bitmap with a zero dimension throws. I clamp each dimension to at least 1 with Math.Max, which needs using System. Larger images keep the plain one-sixth size, and an existing test already checks that. I also need tests for two cases. The first switches tabs once the status starts with "Generating" and expects all thumbnails and index.html in the first folder, with no _album folder in the other. The second uses a 5×4 picture and expects a 1×1 thumbnail.